When the tone configuration page loads a stored setting whose signal type is FM or PED noise, it still shows the steady or pulsed choice as selected. The page should show only the one option that matches both the stored signal type and its pulsing state.

Right now SetIsPulsed sets only IsPulsed to b and IsSteady to its inverse. It never looks at defaultSignal. So a stored FM or PED noise choice still lights up either Steady or Pulsed. The FM and PED noise flags (IsFm, IsFmPulsed, IsPedNoise, IsPedNPulsed) keep whatever values they had before, so more than one option can look selected. The page then misstates what the device has stored.

I'll have the method set all six flags. Each one is true only when defaultSignal matches its signal type and b matches its pulsing state. That leaves exactly one flag true for those three types. If defaultSignal holds some other value, all six go false. That is probably fine, but the enum members still need a look. Any code that calls SetIsPulsed before defaultSignal is set would now clear everything, so the call order needs checking. A test should set each signal type with b true and false, and check that exactly one of the six flags is true.